Both query methods here accept a caller-supplied "searchWhere" string and append it as-is after WHERE in the generated SQL. Any text the client sends, including statements or clauses unrelated to filtering this table, ends up in the query. The filter should only accept expressions built from this entity's columns, parameter placeholders, plain numbers, and ordinary comparison and logical operators. Anything else should be refused with an error instead of being run. This keeps the existing dynamic-filter feature working for legitimate callers while stopping arbitrary SQL from being passed through it.

Right now, in both methods that read queryParam["searchWhere"], a non-empty value is wrapped around the existing statement as "SELECT * FROM (...) t WHERE " + value. The database parameters are then passed dynamically. Nothing inspects the text itself, so whatever the client writes becomes part of the SQL. The parameters already travel separately as @-names, so a legitimate filter should only ever need column names, placeholders, numbers, operators and a few keywords.

I'll keep the string-based contract rather than redesign it into a structured filter object, because that would break every caller. Instead I'll check the string before it is concatenated. The check uses a regex anchored with \G, so each token must follow the previous one directly. Allowed tokens are @params, optionally "t."-prefixed words, digits, comparison operators, parentheses and commas. Each word is checked case-insensitively against a fixed set: the entity's E_ columns plus AND, OR, NOT, LIKE, IN, IS, NULL and BETWEEN. If any text is left after the last match, the value is rejected. A failure throws ArgumentException("searchWhere"). Both call sites need the same one-line guard, placed before the StringBuilder is rebuilt.

Some edge cases follow from this. Quoted literals, semicolons, comment markers, "*", "-" and decimals like "1.5" all stop the tokenizer and are rejected, so values have to arrive as @params. That is probably already how the front end works, but the callers still need a look. If a new column is added to the entity later, the word list has to be updated too. Tests should accept something like "t.E_IsFlag = @flag AND E_MaterialNo LIKE @no", and also IN lists and IS NULL. They should reject unknown column names, quoted strings, semicolons, comments and any trailing junk.